Opening the classical level list shrinks the shared riddle progress every time it is drawn, so whoami progress is slowly lost. The classical labels can also unlock levels past the point where clicking allows. The classical list should unlock from half the whoami progress, capped like click handling, without touching the shared value.

Right now, while btnCtrl.kategoria is "clasical", this per-frame code halves btnCtrl.maxriddlenum in place and caps it at 128. That wipes out the player's stored progress. The lock check right after it reads btnCtrl.maxclasical, which this code never sets. So the halving does nothing useful for the labels and damages the shared value. The labels also skip the 168 cap that btnCtrl.click applies, so above 168 a label can look unlocked when a click would refuse it.

My fix derives btnCtrl.maxclasical from maxriddlenum / 2 and caps it at 168, matching click. maxriddlenum itself stays untouched. Because this runs every frame, the result must be the same on every pass, and writing to a separate field gives that. The existing check textNmbr * 10 < maxclasical + 10 stays as it is. The test should set maxriddlenum to 60 and open the classical levels. It then checks that "3: 21-30" is unlocked (maxclasical is 30) and that maxriddlenum is still 60.